When a search finishes, the TCP server on port 1399 stays open for a few more seconds so late replies can still arrive. If a new search starts inside that window, it tries to open the same port while the old server still holds it. Starting a new search right after the previous one should work reliably.

Right now the search builds a TcpServerProxy on IPAddress.Any at port 1399. When the search ends, it starts a background thread that sleeps 5000 ms and then closes that server. Searching is set to false right away, so IsOpen reports closed while the listener still owns the port. A quick second search creates a new TcpServerProxy on the same endpoint, and the old one is still alive. That probably makes the bind fail or splits replies between the two servers. The old thread can also close its own server later, in the middle of the new search.

I'll keep a field that points at the lingering server. At the start of a search I swap that field to null with Interlocked.Exchange and close whatever was in it. The delayed thread then only closes the server if a CompareExchange still finds its own instance in the field. That way the server gets closed exactly once, whether by the next search or by the timer. I'm avoiding a lock or a cancellation token because a single atomic field is enough for this. It matters that the field is set before the thread starts. A test should run two searches back to back inside 5 s and check that the second one binds, and that the first timer does not close the second server.